The waitable timer class misbehaves in several ways. When its chosen name is already taken, it quietly opens the other instance's timer instead of getting one of its own, so two instances end up sharing a timer. If arming the timer fails, or the timer is stopped or disposed before it fires, the worker thread sleeps forever and leaks. A Stop that races with the timer firing can be undone by the fire handler. The callback delegate can also be garbage-collected while still armed. Each instance should get its own timer, and its worker thread should always finish.

The Enabled setter creates a named waitable timer and, on a clash, tries the class name with suffixes 1, 2, and so on. The loop only retries while CreateWaitableTimer returns zero and the last error is ERROR_ALREADY_EXISTS. That is not how a name clash behaves. The call succeeds, returns a handle to the existing timer and sets ERROR_ALREADY_EXISTS. So the loop never runs, and this instance silently shares another's timer. I'll read the last error right after each create. While the handle is non-zero and the error is ERROR_ALREADY_EXISTS, I close that handle and try the next suffix. A zero handle with any other error still reaches the existing throw path.

The thread proc has an empty branch for a failed SetWaitableTimer and then calls SleepEx with INFINITE anyway. If the handle was already closed by Stop or Dispose, no APC will ever arrive and the thread hangs for good. The same happens when the timer is armed but closed before it fires. A failed set should simply return. For the wait, an infinite alertable sleep cannot notice cancellation. I'll sleep for 1000 ms at a time, alertably, and keep going only while SleepEx returns 0 (a plain timeout) and timer.hTimer still equals the handle captured before arming. A non-zero return means the APC ran and ends the wait. This relies on Stop and Dispose clearing or replacing hTimer when they close it, which I still need to confirm. I'll add GC.KeepAlive(proc) after the wait, because the only reference to the delegate is the local passed into native code, and the collector could otherwise free it while the timer still holds it.

There is a race between Stop and TimerTrigger, which unconditionally sets enabled to false and re-arms from there. I'll mark both the Enabled setter and TimerTrigger with MethodImplOptions.Synchronized so they serialise on the instance. TimerTrigger will return immediately if enabled is already false, so a Stop that wins the race stays stopped. MethodImpl needs System.Runtime.CompilerServices, so the usings need a check. Locking on the instance is coarse, but it matches how little shared state there is.

Tests should pin down several behaviours. Two instances created back to back get distinct timer names and handles. Stopping right after enabling lets the worker thread exit within about a second. Disabling just as the timer fires leaves Enabled false and does not re-arm.